The buff scripts compare `battle_buff.ChangeType` against member names that vary from file to file: `buffCT_Remove`, `Remove`, `EndTurn`, `TurnEnd`, `Expire`, `BeAttacked`. The protocol now defines removal as `REMOVE` and updates as `UPDATE`. Every buff should match these names so the scripts build and buffs are removed when the server says so.

In this file the buff checks for removal in two places. `OnHurt` tests `data.changeType == battle_buff.ChangeType.buffCT_Remove`. The turn-end hook calls `_onTurnBegin` and then makes the same test before logging "Remove buff 100003" and calling `_removeSelf()`. The `ChangeType` enum now names removal `REMOVE`, so the old name has to be replaced in both spots. Renaming keeps the behaviour unchanged. I am not adding a compatibility alias in the enum, because that would keep the inconsistent naming alive across the buff scripts.

The other buff scripts need the same change. Removal on turn end or expiry, written as `EndTurn`, `TurnEnd`, `Expire`, `Remove` or `buffCT_Remove`, maps to `REMOVE`. The single `BeAttacked` hurt check maps to `UPDATE`. Some files still import `com.proto`, `com.zaldevex.battle` or `View.component`, and those imports probably have to go. The redundant `data != null && data != null` in `OnHurt` does no harm. A test should check that a `REMOVE` change removes the buff from both hooks and that any other change type leaves it in place.